The shared base class for formula function implementations and its supporting types have been renamed. The evaluation entry point, the argument-count member and the parameter types are different now. The `Indexed` function class still refers to the old names, so it no longer builds against the new base. It needs to be brought in line with the new base so the project compiles again and this formula keeps evaluating as before.

`Indexed` currently derives from `PricedOrder` and overrides `FindFieldProps`. That override forwards `IsDecrement` and the evaluation context to a static `WarnException`, which calls `Changing.GetGcStats` and returns early on a `TFlxFormulaErrorValue`. The base it depends on now exposes `SpecialMessage`, with a constructor taking `TracedNode` and `AuthorityFake`. The virtual evaluation method is now `AddSubscriber`, taking `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`, and the argument count is `Unmanaged`. Sibling classes such as `AccountCreated`, `PngOptimizer` and `MetadataSystem` are being moved to those names in the same way. This file has to follow or the override won't bind.

I'm doing a mechanical rename only. The parameter order stays, the `WarnException` name stays, and the logic stays. The static helper's signature also takes the new types, so any other callers of `Indexed.WarnException` probably need the same update, and I still have to check for them. A test should confirm that the project builds and that this function's results and error propagation are unchanged for typical inputs and for an error argument.